In StageClearP, several integer counters (ClearCheck, StageHaveChecker, StageClearChecker) are declared on one line and set to zero on the next. This is needless noise that code analysis flags. Each should be initialized where it is declared, with no change to game behaviour.

In StageClearP, ClearCheck, StageHaveChecker and StageClearChecker are each declared as int and assigned 0 on a separate line right before the loop that uses them. Nothing runs between the declaration and the assignment, so merging them into one initialized declaration is purely cosmetic. The loops over 21 entries that increment StageHaveChecker and StageClearChecker from datasave.StageHave and datasave.StageClear stay exactly as they are. This belongs with the other small analyzer-style cleanups in the project: unused Instantiate results no longer go into locals in MedalAttacher and DataSave, and redundant float casts are dropped in BackButton.

I considered using var, but an explicit int matches the surrounding style and keeps the type obvious. There is no edge case: the values and scopes are identical, and no other code depends on the split form. A test would only need to confirm that the medal and stage-count logic gives the same counts as before. Compiling cleanly is the real check.